The private field that backs the pre-process ID in this signal mapping class is misspelled "ProProcess", which doesn't match what it stores and makes searching for pre-process handling confusing. It should be spelled consistently as pre-process, with behaviour and saved data left exactly as they are.

Right now the class declares _ProProcessID next to _ID. The property getter lazily assigns Guid.NewGuid() when the field equals Guid.Empty and then returns it, and the setter writes the field directly. Nothing is wrong functionally. The only problem is the typo, which hides the field from anyone grepping for "PreProcess". I'm fixing only the field name in its declaration and in its four uses in the accessor. I'm not touching the public property or the lazy-generation logic, because changing either could affect callers or saved mappings.

The field is private, so the rename should stay inside this class. Still, I want to check whether anything in the project reaches fields by name through reflection or serialization. The [PropertySave] attribute suggests persistence is driven by properties, but I haven't confirmed that. A test should pin down two things: the first get on a fresh object returns a non-empty Guid and later gets return the same value, and setting a value round-trips.